The schema-context service's row-reading helpers (text, boolean, nullable boolean and integer) do not fit how they are most naturally called. Callers give a row plus a few candidate column names, since different schema sources name the same column differently, but the helpers only take a prebuilt collection of names. That makes the calls awkward, and where callers list the names as plain arguments the code probably does not compile. I want each helper callable with the candidate names written inline, with the lookup and parsing rules unchanged.

Right now ReadRowValue takes a DataRow and an IEnumerable(Of String) of candidate column names. Its summary says an exact hit on a later candidate beats a loose hit on an earlier one, that DBNull moves on to the next candidate, and that a present blank value returns "" at once. ReadBooleanValue, ReadNullableBooleanValue and ReadIntegerValue each pass their names straight to ReadRowValue and then parse the result. An IEnumerable parameter accepts a list of names but not bare strings. Call sites probably want to write ReadRowValue(row, "A", "B"), and with the current signature that does not bind. I still need to check the call sites to confirm.

The smallest fix is to make columnNames a ParamArray String() in all four helpers. Inline names then work, and any caller that already passes a String() still binds directly. The wrappers hand their array to ReadRowValue, and it goes through as the array itself, not wrapped inside another. I prefer this to building arrays at each call site, which would spread noise everywhere. I also prefer it to adding overloads, which would double the surface for no gain. One thing needs a look: a caller that passes a List(Of String) or some other non-array enumerable would stop compiling, so I have to search for those.

On edge cases: calling with no names gives an empty array, so the loop runs zero times and the result is "". An explicit Nothing still reaches the existing Nothing guard. Tests should cover the documented rules. An exact match on a later name wins over a loose match on an earlier one. DBNull is skipped. A blank value returns "". ReadBooleanValue treats "Y" as true but "YES" and "1.5" as false. ReadNullableBooleanValue accepts YES/NO and returns Nothing when the value is missing. ReadIntegerValue returns Nothing for decimal or overflowing text instead of throwing.